The queue length report loses its chosen step whenever it is saved and restored: the user picks a step, saves the report, and on reopening it the step is back at the default. Reports saved earlier without a step must still open and keep using the default. Building the counter tree or restoring a report also fails outright when the list of available occupancy counters is missing, when it should just show no counters. Separately, the chart images handed to the report template can break after they are returned, which makes generated reports unreliable.

Today GetObjectData writes Threshold, Interval and SourceDescriptors but never Step, and the serialization constructor never reads it. The doc comment on GetObjectData even says a restored report starts with the default step. So the loss is by design, not by accident. The fix is to write Step alongside the other values and read it back in the constructor. The keys come from ReflectionUtility.GetMemberName, so the write and the read stay in step by construction.

The catch is backward compatibility. Older saved reports have no Step entry, and SerializationInfo.GetValue throws when a name is missing. Reading Step the same way as Threshold would therefore break every report saved before now. One option is to wrap the read in a try/catch for SerializationException. I would rather walk the SerializationInfo entries and read Step only when an entry with that name exists. That avoids using an exception for a normal case, and a payload without Step leaves the property at its default. I also need to rewrite the doc comment so it says Step is read only when present.

Both the tree builder and the constructor dereference _sourceDescriptorsDictionary directly. The constructor filters the saved ids against it with Intersect, and the tree builder projects it into SelectTreeItem2 items. If it is null, probably because the storage query returned nothing usable, both throw. Substituting Enumerable.Empty<Source>() keeps the current behaviour when counters exist. When it is null, the tree becomes empty and every saved id drops out of the selection, which matches the existing intent that stale counters are not passed on to the query. Whether a null here should instead be reported to the user still needs a look at where the field is filled.

The two chart methods render to a MemoryStream and return Image.FromStream on it, but the stream sits in a using block. GDI+ needs the source stream to stay open for the whole life of the Image, so the returned image is backed by a disposed stream, and later saving or drawing can fail. Keeping the stream alive would mean handing its ownership to the caller. The simpler route is to load the image, copy it into a new Bitmap that owns its pixel data, and dispose the temporary image and the stream as before.

Tests should cover four things. A round-trip through GetObjectData and the serialization constructor must keep a non-default Step. A SerializationInfo built without a Step entry must still deserialize, with Step at its default. A null counter list must produce an empty tree and an empty SourceDescriptors instead of an exception. An image returned by the chart methods must still save to a fresh stream after the method has returned.